Several UI tests type a value into a grid cell, each in its own way. Some select the cell, begin an edit, set the editor's text and then rely on moving to another cell to commit it; one test class keeps a private helper that ends the edit itself. If the grid refuses a value, the grid can stay in edit mode and the test's next step fails confusingly. I want one shared way for any test to type into a cell as a user does. It should commit the value, tell the test whether the grid accepted it, and leave the grid out of edit mode either way.

Right now the two grid tests in ModelJobTests drive the editor by hand. They set `CurrentCell`, call `BeginEdit(True)`, write into `EditingControl.Text`, and never call `EndEdit`. The rename test then moves to the NamesFromHist cell of the current row. The Cancel test jumps to `sdgvMergedData(2, 0)` only so that leaving the cell commits the text. TableEditTests has its own private `TypeInto`, which does end the edit but cannot report a refusal. These are three copies of one gesture, and none of them handles a value the grid rejects. When `EndEdit` returns false, the editor stays open, and whatever the test does next is working against a grid that is still mid-edit.

I'll move that helper into the TestProgram module as a `Friend` function that returns what `EndEdit` returned, and then call `CancelEdit`. On success the cancel does nothing, because the edit has already ended. On failure it gives the value up, so the grid is back to a normal state. TableEditTests then drops its private copy and calls the shared one.

In ModelJobTests both hand-written sequences become single calls. The Cancel test no longer needs the artificial jump to column 2, because the helper commits the value itself, so its comment loses "the next cell clicked". The rename test still moves the current cell to NamesFromHist of `Grid.CurrentRow`. After the helper runs, the current cell should still be in the row that was typed into, but I should check this in case committing re-sorts or rebinds the rows.

For now neither test uses the return value. The tests should still pin down the same outcomes as before: in the rename test, the Before and After row lists around the rename to "P-2"; in the Cancel test, that the well keeps its name after Cancel.